The contour plot comes out upside down. High y values, which belong at the top of the plot box, are drawn at the bottom, and deleted-value cells show up in mirrored positions. The filled raster should match the y axis, so that plots and point lookups agree with the data.

The fill loop in the contour plot evaluates the spline at row j, where y is j * yLen + yAxis.min. It writes the colour, or c0 for a deleted cell, into arg0 at row j + box.marTop. That buffer is row-major with box.Width ints per row and is locked as Format32bppArgb, so row 0 is the top of the bitmap. The smallest y therefore lands at the top, but the axis puts it at the bottom. The fix is to write to row n - 1 - j instead, where n is probably the row count of the loop. Both branches need it, or the deleted-value holes stay mirrored while the colours are correct. The loop and spline evaluation stay as they are, because only the pixel placement is wrong.

The test should use a grid whose z rises with y and whose x and y sizes differ, so a flip cannot go unnoticed. With greypal, which runs from white to black, a pixel near the top must be clearly darker than one near the bottom. The pixel at the deleted cell's (x, y) must be the background colour, and a neighbouring pixel above it must not be. The test should read pixels through box.x2pc and box.y2pc so that it relies on the same axis mapping as the plot.